The CSV reader and writer mishandle two edge cases. When parsing, a doubled quote outside a quoted field is collapsed into a literal quote character instead of being read as an empty quoted section. When writing a row whose first column is empty, the delimiter before the second column is dropped, so the columns shift. Both need fixing so that files round-trip correctly.

In the parser, when the current character is a quote and the next one is also a quote, the code appends a single quote and skips ahead, whatever the quoting state. That is only correct inside a quoted field, where "" is an escape. Outside quotes, "" should open and close an empty quoted section, so each quote just toggles isIngoreDelimiter. I'll make the escape branch also require isIngoreDelimiter, which lets the other case fall through to the toggle. The comment above the toggle wrongly says doubled quotes are stored "inside or outside" quotes, so it needs correcting too.

In ToCsvLine, the delimiter is added only when sb.Length > 0, which treats an empty leading column as if no column came before it. A row like "", "b" comes out as "b" instead of ",b". A first-column flag is clearer and more reliable than checking the buffer length. Tests should round-trip rows with empty leading columns, and should parse "" appearing both inside and outside quoted fields.